In the cycle and car scene, the "have a safe bike ride" popup is built differently from its sibling popups: an empty object first, with its component attached afterwards. It should be built the same way as the others, so that scripted runs can continue it by name and start the ride.

Right now the scene builder makes popup_haveASafeBikeRide with Make.Obj, inactive under the UI root, and then attaches HaveSafeBikeRidePopup with a separate AddComponent call. The next popup, CycleSlowDownPopup, is made in one step with Make.Add<T>(name, parent, false). The new cycle tests drive the ride with "call HaveSafeBikeRidePopup callback_continue". I want this popup made the way the command layer probably expects components to be made, and I don't want to rely on whatever Make.Obj plus a bare AddComponent happens to do. I still need to check what Make.Add does beyond the two-step form.

The fix is one call to Make.Add<HaveSafeBikeRidePopup> with the same name, the same parent u and inactive, keeping its transform for ui.popup_haveASafeBikeRide. The name has to stay exactly "HaveSafeBikeRidePopup", because commands and tests find it by that string. A test should play the splash screen, the quiz and the tutorial, call callback_continue on the popup, and then check that the timer runs, the brake and accelerator buttons appear, and the cycle has moved forward.